The visible-set class no longer matches the engine API around it. Native handles are now reached only through the native-reference interface. The spatial grids hand out their points directly instead of index/object pairs. Initialisation should only store the handle and the auto-destroy choice, without first running a restore on an object that has no handle yet. The per-frame debug drawing of the view box through an immediate render call should go. I also want set entries to be comparable by type and index, and a fixed layout for the view box corners the native side returns. The class should build and behave consistently with the rest of the engine.

Right now the class uses the old API in several places. BindColladaRoot reads gameObject.Self directly. UpdateDynamics walks dynamicGrid.Objects and characterGrid.Objects, projects each pair to its Item2, then filters with OfType<IPvsCullable>(). OnBeforeRender draws ViewBox through RenderManager.DrawAxisBox3Immediate whenever m_ShowViewBox is set, and each draw does an unmanaged round trip. InitSelf calls Restore() before it assigns self and autoDestroy, so Restore runs while the handle is still whatever it was before, probably zero.

The related code now reaches handles only through a cast to INativeReference, the same as the static batching component does with ((INativeReference)this).Self in place of unsafePtr. That probably means Self is an explicit interface member now, so BindColladaRoot has to cast gameObject the same way. I could add a public pass-through property on the game object instead, but that would hide what the interface is for, so I'll use the cast. For the grids I'll iterate AllPoints and keep OfType<IPvsCullable>. That removes the tuple projection and ties the loop less to how the grid stores its entries. The null filter on the dynamic loop can stay. Both loops still dereference their grid without a null check, so the grids still have to be set.

I'm emptying OnBeforeRender but keeping it as an override. The immediate draw is debug-only and does a native read every frame, and the surrounding code is also dropping its debug-system dependency. m_ShowViewBox will then have no visible effect here. Whether the setter should stay needs a look. In InitSelf I'm just dropping the Restore() call. I considered moving it after the assignments, but initialisation should only record the handle, and any restore belongs to whatever path actually needs one. Callers that relied on InitSelf to restore need checking.

ObjectInfo gets an Equals(ObjectInfo) that compares Type and index and returns false for null. It doesn't override object.Equals or GetHashCode, so hash-based collections will still use reference identity. That's a point to keep in mind. ViewBox3_ret is a sequential struct with pMin and pMax, probably for reading the view box from native code. The ViewBox getter still has to be checked against it. Tests should check three things. Two ObjectInfo entries with the same type and index are equal, and null or a different index is not. UpdateDynamics visits exactly the IPvsCullable points from AllPoints. InitSelf stores the handle and defaults autoDestroy to true without calling Restore.